In the boss fight, removing projectiles from the level while looping over them makes the boss skip the projectile that slides into the freed slot, so some boomerangs or bullets go unhandled for a frame. Picking the boomerang back up also leaves the "lost" timer running. The fireball spread also only scatters diagonally, not in both directions independently. All three should behave correctly.

The boss walks Main.internalGame.currentLevel.projectiles by index and calls RemoveAt(i) in three places. One is when the returning boomerang comes within hitCircleRadius of position + (8, 16). The other two are when a projectile hits and is not a RifleBullet, one of them also excluding explosive ones. The existing comment admits that after RemoveAt the next item shifts into slot i and is skipped until the next frame. The fix I prefer is stepping i back after each removal. Iterating backwards would also work, but that changes the order hits are processed and touches more of the loop, so it is a bigger change. With i-- the loop's own increment lands on the shifted element. At the end of the list this is harmless, since i returns to Count. I'll rewrite the comment to match. When hasBoomerang becomes true I also reset lostTimer to 0, so a timer that probably tracks how long the boomerang has been away starts fresh after the catch. I should check elsewhere how lostTimer is used.

The TrapCannonFireball target adds new Vector2(Main.r.Next(-50, 50)). The single-argument constructor puts the same value on X and Y, so the scatter lies on a diagonal. Two separate draws give a real square spread. A test should place two adjacent projectiles that both qualify for removal in one frame and check that both are removed. It should also confirm that fireball offsets vary independently on each axis.